The linter breaks when it runs under mono on Linux or macOS, which is how the new integration tests start it. Every path to the bundled tools (ScalaStyle, the java runtime, PyLint with its rc file, the Python interpreter, the CloudSQLCodeCheck config and executable) and to the per-notebook log folder is built with Windows backslash separators. On those systems the backslashes become literal characters in file names, so the tools are not found and logs land in the wrong place. Paths should resolve on any platform and keep working on Windows.

The class keeps a field `path`, built from the entry assembly's directory plus a trailing backslash. Every tool location hangs off it: RunScalaTool builds the scalastyle jar, java.exe and the config path, RunPythonTool builds the PyLint rc file and the Python interpreter path, and RunSparkSQLTool builds the CloudCodeCheck config and exe. Each of these uses a hard-coded backslash. Further down, the per-notebook log folder is made by joining outputFolderPath, a backslash, fileName and another backslash, and then it is passed to Directory.CreateDirectory. On Windows this is fine. Under mono on a Unix system, a backslash is an ordinary character in a file name, so "bin/Debug/net48\ScalaStyle\..." points to a file that does not exist. CreateDirectory also makes one oddly named folder next to the output folder, not a subfolder inside it.

Forward slashes are the smallest fix that works on both platforms. Windows file APIs accept '/' as a separator, and Unix needs it. Path.Combine or Path.DirectorySeparatorChar would also work and would read more cleanly. But every site here is an interpolated string or plain concatenation onto `path` with a trailing separator, and many other strings are built by appending onto logfolder. Switching the literal keeps all of that as it is and touches the least code. One catch is that names like java.exe and CloudCodeCheck.exe keep their Windows file names. Whether those bundled tools exist or run under Unix is a separate question that still needs a look, and the tests may lean on PyLint above all.

Edge cases: if outputFolderPath already ends with a separator, the log folder gets a doubled slash. That is harmless on both platforms, as the doubled backslash was before. A mixed path on Windows, with backslashes from GetDirectoryName and forward slashes after, still resolves. I should also search the rest of the file for other backslash literals, for example in the log-writing or output-file code, and fix any that build file-system paths. String separators used only in messages should stay.

The tests should run the built exe with mono on a temporary folder of notebooks. They should check that each notebook gets its own "<name>_Log.txt" in the output folder and that no stray backslash-named entries show up. They should also check that the Python section of the log holds real pylint messages, for example an unused-import reported at the right notebook line. That proves the interpreter and rc file were found through the new separators.